The box item's guide dialog in MainForm hardcodes its effective durations as 5/10/15 seconds in the description text. If the real box durations are tuned, the dialog will silently go stale. The shown durations should always match the game's actual configured box lasting times.

Right now the guide dialog string in MainForm builds "有效时间：" from literal 5, 10 and 15 joined with slashes. The actual box lasting times probably live in ConstPreference, so the text and the gameplay values can drift apart whenever someone retunes them. The same kind of cleanup is happening elsewhere: GoodsForm's unlock levels and ScreenAdapt's 800x480 reference sizes are moving onto ConstPreference too.

I'll reference ConstPreference.USE_BOX_LASTTIME_FIRST, _SECOND and _THREE directly in the concatenation rather than keep a local copy of the numbers. That way there is one source of truth. I still need to check that those fields exist with these names and hold the intended per-level values. Since they're concatenated into a string, their type (int or float) changes how they print. A float like 5f prints as "5", but a fractional value would show decimals. Everything else in the ShowDialog call stays the same: the item info text, the carve id 20 and the DialogType.ToolsAny arguments. A test should check that the dialog text reflects the configured durations in order.